A right-hand spiral pinion at 35 degrees gives NaN convex machine settings, so every finish stock comes out NaN. A left-hand pinion of the same design works. A right hand should give the left hand's mirror image: the same settings and the same finish stocks. Right-hand pinions are currently unusable.

The fillet search in HLMT runs an IRN solver across the whole turn, from -pi to pi. It starts from 0, takes the trial above the guess first, and looks for the fillet parameter where the point's QOA matches the section's inner or outer reference. For a left hand, the first match it meets is the tip point nearest the work. A right hand's machine turns the other way, and YED's tangent and TQD's signs are mirrored. So the same walk reaches the tip across the cutter first, at about 61.2 mm at the inner section instead of 34.7 mm. The convex settings then become NaN, and so does every stock.

I could move the search range or the starting guess for right hands. It is simpler and more faithful to run the solver over the cutter angle measured the hand's way round. I will multiply the parameter by a hand sign, 1 for Left and -1 otherwise, both in FilletSectionError and when the result of FU is taken. The range and step stay unchanged.

The test should check three things. The left and right convex VQL values agree. Both YLMT.BGET flags are true. All 144 stocks match pairwise, to 6 places.